Raw image files do not round-trip. Reading one gives back an empty generic header, so dimensions, data type and other metadata are lost. Copying into the raw format also yields a generic header rather than a raw one. Writing the header text uses the data file's own path. Raw images should be readable and writable with their header intact, stored beside the data file.

At present RawImageFile.ReadHeader ignores its path and returns a new empty GenericHeader, so nothing written earlier is recovered. CopyHeader also wraps the source in a GenericHeader. WriteHeader builds a RawImageHeader but calls WriteHeader(basePath). That targets the data file's own path, which probably clashes with the plane data written to it. I want the header text to sit in its own file named after the data file with ".hdr" appended. I'll keep that suffix in a public constant so reading and writing cannot drift apart. ReadHeader then builds a RawImageHeader from that file, through a new constructor that parses the "field := value" lines GenericHeader.WriteHeader emits. CopyHeader returns a RawImageHeader, so the native header has the raw type the RawHeader property expects.

I also fully qualify ScalingType.None as ValleVik.Image.ScalingType. Inside the class, "Image" may resolve to something other than the namespace, as in the MicroPET file. The factory in ImageFile needs a RawImage case so the format can actually be created. A test should write a raw image, read it back, and check dimensions, data type and values. It should also confirm that the ".hdr" file exists beside the data file, and that the data file holds no header text.